Each calculation core decides for itself which rows of the steel tables (the TYP column of TAB_N_Rks) it reads for an anchor type. That choice is buried in switch statements and repeated in both the single calculation and the multi design of every core. Code outside a core cannot ask which key a core uses, and the copies can drift apart. The cores already differ for TWS. A core should be able to answer "which steel key for this anchor type" through the calculation contract, with exactly today's results in every core.

In this core the single calculation and the multi design each switch on the anchor type and set four strings per case: ftype, mtype, shearfailure and, in the single calculation, shearType. The multi design also sets screwClass. ftype is the steel type key. The other core I'm touching does the same with sBolt, sPlate and sBolt_SV. So the steel type mapping is written out four times across two cores. The values match except for TWS_GV. Here it maps to "TWS". The other core has no TWS case, so TWS falls to the default and gets "Bolt".

What's missing is a single answer per core that outside code can call. I'm adding a virtual SteelType(EAnchorType) to the shared core base class and declaring it on the calculation interface. The base returns "T-FIXX" for both TFIXX types. It returns "Bolt-A4-80" for PLATE_1980_A4_80, BOLT_1988_A4_80 and BOLT_1988_A4_80_BOLT_A4, "Bolt-A4-50" for BOLT_1988_A4_50, "HAB" for HAB_H, "TWS" for TWS_GV, and "Bolt" for everything else. The other core overrides only TWS_GV and returns "Bolt", which keeps its current behaviour. In both switches here, ftype is now initialised from SteelType and the per-case assignments go away.

I keep mtype, shearfailure, shearType and screwClass in the switches. I could pull all of them into one lookup, but these keys are named differently per core and only the steel type needs to be on the contract. Folding the rest in would widen the change without a caller for it. I also keep the switches as they are rather than building a table. The TWS exception shows that a core must be able to override the mapping, so a virtual method fits better than a static map.

The cases to check are the ones that fall through. PLATE_1980_GV and PLATE_1980_FV have no case in the base, so they reach the default "Bolt", which matches what both switches assign now. BOLT_1988_A4_80_BOLT_A4 shares the Bolt-A4-80 case. Unknown enum values still get "Bolt". The screwClass lines with Substring(0, 2) stay as they are, so the existing requirement that the class string has at least two characters doesn't change. ftype is now assigned before the switch. Because it is initialised at its declaration, definite assignment isn't affected.

Anything that implements the interface now has to provide SteelType. The cores probably all derive from the shared base, but any other implementer still needs a look. Near ReinforcementAnchorageFailure there is a comment about passing Position.GarsarixAnchor rather than the candidate anchor, and it refers to another core's behaviour. I'm cutting it back to the plain section label. Whether that argument should be the candidate anchor is a separate question that still needs a look, and I'm leaving it out of this change.

A test should call SteelType on each core for every EAnchorType value and compare the result with the key that core's switches produce today. That should include TWS_GV giving "TWS" here and "Bolt" in the other core, and PLATE_1980_GV/FV giving "Bolt". A second check should run the single calculation and the multi design for a few anchor types per core and confirm the results match the results from before the change.